The vouchers we export to Tally come out with wrong details in two places. First, the consignee pincode is always the selected company's pincode instead of the pincode typed on the row. Second, the cost allocation block is swapped: the cost centre name lands in CATEGORY and the category lands in the centre NAME. Both should follow the row, so Tally books to the right party and the right cost centre.

Right now this converter writes CONSIGNEEPINCODE from AppInfo.CurrentSelection.Company.PinCode, while the state and other consignee fields come from the row. Sales-side pincodes therefore always show the company's own code. The fix is to read dr["PINCODE"] in the same way the neighbouring fields read the row. I keep the company-based path for purchase consignees where a converter deliberately uses it. The cost-centre block has a similar mix-up. It is guarded on COST CENTRE being non-empty, but it puts COST CENTRE into CATEGORY and COST CATEGORY into NAME, and the comment above it describes that backwards mapping. I swap the two values and correct the comment. I leave the guard on COST CENTRE as it is. A row with a centre but an empty category will now send an empty CATEGORY, which probably needs a look.

The same pattern shows up in other converters, so they get the same swap and the same pincode change in step. Tests should check that CONSIGNEEPINCODE matches the row, and that CATEGORY and NAME in the allocation match COST CATEGORY and COST CENTRE respectively.